Several test classes each carry their own private copies of the same small helpers: a tolerance-based Vector3 comparison, a shorthand Vector3 constructor, an exact array comparison, and a wrapper that takes a semicolon-separated value such as "2;4;6" and writes it to the x/y/z parameters of a node. The copies can drift apart, and setting a vector parameter reads awkwardly as Set(node, ...) next to the plain single-value setter. All test classes should share one set of these helpers, and setting a multi-component parameter should read the same way as setting a single value on the node.

Today, PrimitiveNodeTests, UtilityNodeTests and ManipulateNodeTests each define the same three statics. Near asserts that (e - a).magnitude < 1e-4f and reports "{e} != {a}". V builds a Vector3. Set(BaseNode, p, v) splits v on ';' and, when there is more than one part, calls n.Set(p + "xyz"[i], a[i]) for each part; with a single part it calls n.Set(p, v) unchanged. LineNodeTests has its own V and an exact-equality array check called Is. Another test class has a private Near with the same tolerance and the same message. The duplication is the whole problem. Behaviour is consistent, but every new test class copies the block, and a fix in one copy does not reach the others.

The tests already reach for the Graph class by name: Graph.NewCanvas and Graph.Connect. That makes Graph the natural home. I'll move Near, V and Is there as public statics and pull them in with using static HoudiniLite.Tests.Graph. That way call sites like Near(V(1, 2, 3), ...) stay exactly as they are. A separate assertion class would also work, but it would mean a second using static per file for no gain.

For Set, I want call sites to read box.Set("Size", "2;4;6"), the same form already used for single values. The old helper calls n.Set(name, value), so that form must already resolve to something. If it is an instance method on BaseNode, a new extension method with the same signature would never be chosen. So I need to check where the existing Set lives. If it is probably the existing test-side extension, I fold the semicolon splitting into it directly. If it is an instance member, I need another route. Either way, the single-value path must keep passing the parameter name through untouched. Tests rely on "Radius", "Height", "Segments", "Instances", "Start" and "Compare" being set as-is.

Edge cases come from the splitting rule. Two parts map to x and y: "Size" "2;4" on the plane, "Divisions" "4;3" on the sphere, and "Radius" "2;4" on the circle. Three parts map to x, y and z. Expression values must survive the split untouched, as in "Idx % 2 * 2.5;Abs(P.x - 1.2);-P.x" and "0;P.x;0". A single expression like "P.x > 0" contains no semicolon, so it stays one value. More than three parts would index past "xyz". I'll keep the existing behaviour there rather than invent new semantics, since no test passes four parts. The Near tolerance and the exact comparison in Is stay as they are. Several tests depend on exact positions, so Is must stay strict.

What else changes: every test file that had its own copies loses them and gains the using static. Each call of the form Set(node, p, v) becomes node.Set(p, v). The file that already has using static SceneComponentTests needs a look. If SceneComponentTests also exposes a Near or V, the two static imports would make calls ambiguous. The private Near in that file must also go, or it will shadow the shared one, which is harmless but defeats the point. Other test files I have not touched may still carry copies, so a search for the helper bodies is worthwhile.

No new test is strictly needed, because the existing tests exercise every path. The refactor should leave them all passing unchanged. If I add one, it should pin down the splitting rule: a single value is written to the bare name, two or three values go to the suffixed names, and expression text containing parentheses, dots and minus signs arrives intact.